When a weapon's shot hits cubes, the damage per cube is computed from the weapon's damage, its modifiers and how many projectiles the shot is split into. The per-item stats object on a machine cannot yet report that projectile count, so a weapon's hits cannot be turned into damage sent to the server for the cubes hit. This needs to work so weapon hits register as block damage.

WeaponBody already holds the stats the engines set from the server's weapon stats, such as damage, stun values and shield lifetime, and it exposes them through small accessor interfaces. The turret targeting engine computes a per-hit count by rounding up the weapon's damage times its second and third modifiers, divided by `node.cubeData.__n8a90f9f909015a5671508a41()`. Nothing on WeaponBody answers that call yet, so the engine cannot read a projectile count from it. I'll declare a small interface, `mk`, with that one accessor. WeaponBody implements it, returning a new `projectilesPerShot` field.

The field defaults to 1f. A weapon whose stats never set it then deals its full damage per hit, and the division can never be by zero. I still need to check that whatever sets stats from the server can override it for multi-projectile weapons. The engine test should build a weapon with damage 60 and first and second modifiers of 2 and 1. Its three hits fall on two cubes, one of them protonium, with two hits on the same cell. The test should then show each cube's reported damage as 120, which pins down the default of one projectile.